When assigning a user to an office fails to save, the error is only logged and swallowed. The caller believes the assignment succeeded, and the failed insert stays pending in the data context. Failures should reach the caller, and the context should be left clean for later saves.

Right now AssignUserToOffice builds an OfficeRevitUser inline, queues it with InsertOnSubmit on _dbContext.OfficeRevitUsers and calls Save. If Save throws, for example because the database rejects a duplicate pair, which the comment says is possible, the catch only writes "Error saving user assignment" to _Log and returns normally. The caller cannot tell the assignment failed. Worse, the rejected entity stays queued, so the next Save in this context probably tries to insert it again and fails for unrelated work too.

I'll create the entity before the try so the catch can reach it. In the catch I'll call DeleteOnSubmit on it to drop the pending insert, then rethrow with a bare throw so the stack trace survives. I'm choosing this over just rethrowing because the pending insert must not leak into later saves. Callers that relied on the silent behaviour probably need a look, since they now see the exception. A test should make Save fail, then check that the exception propagates and that a later Save on the same context does not try that insert again.